The menu layout types were consolidated: the old selectable, list, sub-menu and party kinds are now two container kinds. Some sub-menu container and layout-manager calls also take an extra flag. This layout state still uses the old type names and call forms, and it pulls in MenuSettings and Script.Command as namespaces when they are classes. As a result it no longer builds, and it would not find its menu rows or save-party panels. It needs to compile again and keep finding the same containers, so that selecting, save-slot display and opening the select layout still work.

Right now this state loops over `LayoutDrawer.RenderObjectsCount` in several places. It picks the render object whose layout type is `MenuItem.LayoutType.Selectable` to configure selection and system-data display. In the save-party path it skips those and looks for objects of type `Party` that also hold the `SpecialTextRenderer.SpecialTexts.SaveParty` special text. Those enum members are gone, and the sibling states already check `MenuItem.LayoutType.MenuContainer` where they used `List` or `SUB_MENU`. So the selectable or list role maps to `MenuContainer`. The party-style panel, which only renders content and takes no selection, maps to `RenderContainer`. The new `SpecialTextRenderer` holds `RenderContainer` and `MenuContainer` fields, which supports this mapping.

The imports are also wrong. `Mellero.Common.Rom.MenuSettings` and `Mellero.Common.Rom.Script.Command` are types, so they need `using static`, as the other states now do with `using static Mellero.Common.Rom.MenuSettings`. I keep the `MenuItem.LayoutType` qualification as it is. With the static import, the nested `MenuItem` resolves, so I don't need to touch every reference. I could have fully qualified each use the way the dictionary states do with `Common.Rom.MenuSettings.MenuItem.LayoutType`, but the static import is shorter and matches the file's existing `using static ...MenuSettings.MenuItem`.

Two calls change shape. `parent.ChangeSubMenuContainerRenderStatus(this.RenderStatus)` and `layoutManager.OpenSelectLayout()` now take a bool. I pass `false` to both. I take that to keep the behaviour this state had before, since neither call site does anything new. I still need to confirm that against what the flag means in each new signature. If `true` turns out to be the old default, the save-slot render status or the select-layout opening would change quietly, and nothing would break at build time. The rest of `OpenSelectLayout` stays as it is: on success it still plays `se.decide`.

One edge case is the negated check in the save path. An object that is a `MenuContainer` must still be skipped before the `RenderContainer` and `SaveParty` test. If a single object carried both types, the order matters, so I keep the structure as it is. Tests should pin down the following. The selection loop finds the menu container and uses `GetMaximumSelectIndex(0)`. On a save screen, the save-party panel is found and reads `SelectProperty.SelectSaveIndex`. The sub-menu render status still collects the same indices. Opening the select layout still plays the decide sound.